Switching between the 2D and 3D boards writes its snapshot under the "switch" keys. Today the "switch" flag is marked "yes" before that snapshot exists. On an empty board the switch gives up without writing anything, so an older game's switch snapshot stays behind and could be read later. The flag should mean that a full, current snapshot was saved and the other scene is being loaded. An empty board should leave a zero count under the switch keys. Both the 2D and 3D scripts need this.

In the save coroutine of Scripts_for_2D, the isItSwitch branch first checks for "fiqur" objects and does a yield break if there are none. Otherwise it sets saveKeySuffix to "switch", stores undoCounter, and sets "switch" to "yes" straight away, before any piece is written. That gives two problems. The flag is raised before the snapshot it vouches for is complete. And an empty board writes nothing, so the "switch" key set keeps whatever an earlier game left there. The normal undo path already handles an empty board by writing only savedPiecesCount 0 so that stale data is never read. The switch path skips that protection because it leaves before reaching it.

So I'll drop the early exit and let a switch fall through to the shared empty-board branch, which writes a zero count under the switch suffix. That branch probably ends the coroutine, so an empty-board switch still loads no scene. I'll move the "switch" flag to just before SceneManager.LoadScene(2), after the snapshot is saved. The 3D script needs the same change around LoadScene(1). A test should check two things. An empty-board switch should leave savedPiecesCountswitch at 0 with no flag set and no scene load. A non-empty switch should only set the flag after the pieces are stored.